Several default-handler stubs for CMDIChildWndEx and CMDIFrameWndEx still have short, meaningless names such as cca, ccb, cit and cjb. Anyone reading or debugging the frame-window code cannot tell which MFC override each stub stands for without working it out from the parameter list and return value. I want these stubs to carry names that say which class and which virtual handler they implement, in the same style the nearby code already uses. Behaviour must not change: every stub should keep returning exactly what it returns now.

Right now these functions are trivial defaults. For CMDIChildWndEx, cca takes the active flag and a location point, and ccb takes a width and a height. Both return null. On CMDIFrameWndEx, cit, ciu and civ return 1, ciw and cix have empty bodies, ciy, ciz and cja return 0, and cjb does the real work of showing the customize pane through the frame part at int offset 207. None of the names tells a reader which MFC virtual each one answers.

The need comes from readability, not from a bug. The comment inside cjb already refers to a CMDIFrameWndEx_EnablePaneMenu, and the neighbouring work on the ribbon element vector and the void pointer vector uses the same ClassName_Member pattern. So I follow that convention and avoid inventing a second scheme. The parameter types make the mapping fairly clear. cca becomes CMDIChildWndEx_OnGetIconicLivePreviewBitmap and ccb becomes CMDIChildWndEx_OnGetIconicThumbnail. cit, ciu and civ take a docking pane, a pane frame window, and a popup menu plus a pane, so they become OnCloseDockingPane, OnCloseMiniFrame and OnTearOffMenu. ciw takes a DC, a popup menu and a rect, so it becomes OnDrawMenuLogo. ciy, ciz and cja become OnEraseMDIClientBackground, GetToolbarButtonToolTipText and OnMenuButtonToolHitTest, and cjb becomes OnShowCustomizePane. I keep the CMDIFrameWndEx_ prefix on all of them, as in CMDIFrameWndEx_EnablePaneMenu.

I leave cix as it is. It takes two CRect pointers and I can't pin it to one specific override with enough confidence, and a wrong descriptive name is worse than an opaque one. I also avoid adding wrappers or aliases under the old names. Doing that would keep the cryptic names alive and double the surface. The bodies stay byte-for-byte the same, so the return values 1, 0 and null, and the cjb logic, don't move.

What else has to change: every call site and every place these are wired into a dispatch table or vtable setup must pick up the new names. Those probably live in other files and still need a search across the project. I also need to check that none of the new names already exists in the partial class Module1 with a matching signature, since a collision would either fail the build or quietly bind to the wrong overload. The signatures here are distinct, but I'll confirm that.

A test for this should pin down that behaviour is unchanged. The project has to build with no leftover references to the old names. Calling each renamed stub should still give the same result: null from the two CMDIChildWndEx ones, 1 from the close and tear-off handlers, 0 from the erase, tooltip and hit-test ones. Showing the customize pane should still go through the same shared frame-implementation path as before.